The trigger handler in Aplastador names its parameter `collision`, although OnTriggerStay receives a Collider and not a Collision. This misleads readers into thinking it is collision data, and it does not match Unity's usual `other` naming. Rename it so the code reads correctly, with behaviour unchanged.

OnTriggerStay in Aplastador takes a Collider, but the parameter is called `collision`. Every use goes through `collision.gameObject`: the debug log of the name, the tag checks for "Bomba" and the three player tags, the call to Explode on the Bomba component, and the SendMessage("Aplastar"). The name suggests a Collision object with contacts and relative velocity, which this trigger callback never gets. Anyone extending the method could reach for members that do not exist. Unity's convention for trigger callbacks is `other`, so I'll use that.

This is a pure rename inside one method, so every reference has to change together. The logic stays as it is: the tag comparisons, the `aplastante` guards, the unchecked `as Bomba` cast, and the debug strings. Unity binds the callback by method name and signature, not by parameter name, so the rename should not affect how it is invoked. No test is really needed. A quick play check that bombs still explode and players still get crushed while `aplastante` is set would confirm nothing regressed.